A step axis set from 0.1 to 0.3 with a major unit of 0.1 draws 21 ticks at 0.01 instead of the expected three at 0.1. Decimal spans should keep the user's major unit exactly as the equivalent integer span 1 to 3 by 1 does.

In PlotHelpers2's step axis setup, Units is computed as Scale / axis.Ref.MajorUnit. For 0.1 to 0.3 by 0.1, floating-point arithmetic gives 1.9999999999999998 rather than 2. With MajorUnitType 1 the unit may be shifted by powers of ten. The search loops divide the unit by 10 until Units > Lo, or multiply it by 10 until Units < Hi. That near-2 value falls on the wrong side of the bound, so the unit drops to 0.01 and the axis gets 21 ticks. The integer case 1 to 3 by 1 gives an exact 2 and keeps its unit.

I plan to round the quotient to 9 decimal places with Math.Round wherever Units is computed. That covers the initial computation and the recomputation inside both the divide-by-10 and multiply-by-10 loops, so the comparisons all see the same cleaned value. Rounding only the first would leave the loops inconsistent. I prefer this to adding an epsilon to each comparison because it fixes the count at its source. Nine places is far coarser than the double's noise but fine enough that real fractional step counts are unaffected. The test should build the 0.1–0.3 axis with unit 0.1 and unit type 1, with MinRefPt and MaxRefPt at -1.7E+308. It should then assert that MajorCount is 3.